Several methods in the MapLibNET code store a value in a throwaway local only to assign or return it on the next line. Examples are the buffer allocation, GetFileFolder and GetTempFileName. This noise makes simple code harder to read and review. The cleanup should leave behaviour unchanged.

In the buffer setup, the result of Module.@new((uint)size) goes into a local numPtr before it is copied to m_buffer. GetFileFolder and GetTempFileName each build a gtString into a local str and then return it. None of these locals is read anywhere else. The same habit shows up in neighbouring files: a result local holds a new gtString, p_iHandle holds the interlocked handle increment, another result local holds m_event.Handle, and pTemp carries a redundant (void*) cast. I want to fold every one of these into a direct assignment or return. I am not adding helpers or changing any signatures.

The null check on m_buffer stays as it is. m_iBufferSize is still set before the allocation and reset to 0 when the allocation fails. Evaluation order is the same everywhere, including the single Increment call on Module.handle_counter per constructor. No extra test is needed. Existing tests of buffer allocation, the path helpers and unique handles should keep passing without changes.